When the market moves away from a first leg that has not filled yet, the strategy should cancel that order and send a new one at the current quote, for both opening and closing pairs. Today the stale order stays where it is. The grid sits behind the market and no replacement is sent. This has to work reliably, and the old order must never be able to fill alongside its replacement. Separately, writing the strategy's .pbak backup under the Log folder fails when that folder does not exist yet. It should just work.

The resend paths for new open pairs and new close pairs decide what to do based on PairStatus. A pair still waiting on its first leg counts as "not yet working" when it is compared against PairStatus.New. After CancelNew, the replacement is sent only if the pair reports CancelWaitTP or CancelWaitSet. The pruning step then keeps only the pairs still in New. The pair lifecycle now works with NonWorking and Cancelling. After CancelNew, a pair is probably never in either of the two old cancel states, so the guard around OpenPair and ClosePair never passes and nothing is resent. The New comparisons probably mislabel every pair as pending as well. That is why a stale first leg on a full grid just sits there.

The fix is to make every check speak the current lifecycle. "Not yet working" is a comparison against NonWorking, and "cancel accepted, safe to replace" is a comparison against Cancelling. I am keeping the rule that the replacement goes out only after CancelNew has moved the pair into its cancel state. Sending unconditionally would let the old order fill next to the new one, and the existing comment warns about exactly that. The pruning after each loop has to filter on NonWorking too. It still happens only after the loop, because changing NewOpenPairs or NewClosePairs while iterating over them would throw.

The close side has its own trap. When the old closer finally reports Cancelled, its cancel handling hands the open pair back to WaitTP if the open pair is Closed. With a replacement closer already attached, that would wrongly take the open pair back from the new closer. So Pair has to remember which pair is the current closer, and only that one may give the open pair back. That belongs in Pair itself, next to the OpenPair setter. It should not be patched here. In this file the only other change is the backup writer: it needs to create the Log directory before appending, otherwise AppendAllText fails on a fresh install.

A test should put a first leg on a full grid and set ResendNewOpenPairBidAskThreshold low. It then moves both quotes past the threshold and checks several things. The stale pair ends Cancelled, and a distinct new pair exists on the same GridIndex. Its first-leg price matches the new quote, and the pending open lots are still only one, so nothing is doubled.